The broken-monster-piece behaviour's colour setup and its static per-monster colour tables are cluttered with casts that do nothing: int literals wrapped in int casts, a float expression cast to float, a GameObject cast to GameObject, and a double literal cast to float where a float literal would do. This makes the colour tables and the shadow-colour formula hard to read and review. I want the same code written plainly, without those redundant casts, so the palettes and colour maths are easy to scan. Behaviour must not change: same colours, same weights, same tweens.

The setup code picks a random entry from the palette listed under the monster's name in COLORS, falling back to DEFAULT_COLORS, and turns it into BaseColor through MenuMonoBehaviour.RGB after unboxing it with RuntimeServices.UnboxUInt32. It derives LightColor by brightening by 34 and adding 0.75 to red, and ShadowColor from a weighted sum of the base channels minus 0.2. It then starts a one-second colour tween to the base colour before the flash-and-fade sequence. The static constructor builds DEFAULT_COLORS and a Hash of palettes for geryon, minotaur, hydra, chimera, cyclops, nemean lion, gorgon, ceto, kerberos, hades and the soldier and knight variants.

Nothing here is broken. It is just noisy. Each palette entry is written as an int literal inside an int cast. The Brightness argument is written as an int cast of 34. The luma expression is wrapped in a float cast although it is already float arithmetic: float channels times float literals, minus 0.2f. The shadow alpha is a float cast of 1f. The tween call casts this.gameObject to GameObject and passes a double 1 cast to float. Apart from the double 1 narrowed to float, none of these casts change a type or a value, and they bury the numbers that matter.

So I'll drop the casts and keep the expressions as they are. An int literal without a cast is still an int, so each element of the object arrays is still boxed as an int. Whatever UnboxUInt32 does with a boxed int today, it will do the same after this. Every value in the tables is at most 16777215, well inside int range, so no literal changes type. The 1d-to-float cast becomes 1f, which is the same value. The luma line loses only its outer cast and extra brackets, and the order of additions and the final subtraction stay as they are, so the float result is the same. I'll leave the cast in the delay tween's duration, 0.15 plus a random float, alone. That expression really is double arithmetic that needs narrowing, so that cast does real work.

I thought about going further: turning the palettes into typed arrays or hex literals, or removing the object casts in the colors.Add calls. Typed collections would change what UnboxUInt32 receives and what the fallback `as List` lookup sees, which is a behaviour risk for a readability change. Hex literals would make the decimal values harder to check against the current ones. I'll keep the List and Hash construction, the object casts on keys and values, and the comments as they are.

The edge cases are about keeping every value identical. Repeated entries weight the random pick, so the order and count of each palette must survive. The soldier and knight lists have nine entries: four each of two colours and one of a third. The entries for 0 in minotaur and hydra must stay 0. The brightness argument must stay 34. Nothing else in the file should need to change, though call sites of Brightness and TweenC are probably typed to accept these arguments without casts. The compiler will confirm that.

A test should pin down the tables. For each monster name, check the element count, the element values in order, and that each element is a boxed int. Check that an unknown name falls back to three copies of 16777215. For the colour maths, fix a BaseColor and check that ShadowColor's channels equal the weighted sum minus 0.2 with alpha 1. Check that LightColor's red gets the 0.75 added after brightening by 34.